Reading the managed `Descriptor` of SourceContextReflection and its sibling WellKnownTypes reflection wrappers can happen before the native IL2CPP class has run its static initializer. The native `descriptor` field may then still be unset. These wrappers should guarantee the native class is initialized before any managed access.

Right now the static constructor of SourceContextReflection resolves the native class pointer with `IL2CPP.GetIl2CppClass` and then looks up the `descriptor` field and the `get_Descriptor` method by token. Nothing in it asks IL2CPP to run the class's own static constructor. That native cctor is probably what builds the FileDescriptor. If managed code reads the static `descriptor` field directly, before anything native has touched the class, it can see an uninitialized value. Calling the getter through the runtime may be unaffected, but the raw field read is not.

My fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is resolved. That ties native initialization to the managed type's own static initialization. I prefer this to adding the call at each field access, because the cctor runs exactly once and happens before any member is used. The call has to come after the class pointer is assigned and before the field and method lookups. The same gap exists in the sibling wrappers: Any, Type, Empty, Struct, Duration, Timestamp and FieldMask. They all get the same line. A test should read the `descriptor` field first thing in a fresh process and check that it is non-null.